The dual-interval setting panel keeps its own hard-coded list of intervals and builds its own labels for them. The main test-interval combo of the basic setting panel can therefore offer different choices or show them differently, and the two can drift apart whenever one list is edited. The dual-interval combo should offer exactly the same intervals, with the same labels, as the test-interval combo. A saved dual interval should still open on the nearest listed choice and be saved back as that choice's value.

Right now DualIntervalTestSettingPanel holds a private `dualIntervalList` of seconds, from 0.001 to 600. Its constructor formats each value into the combo as milliseconds below 1, seconds below 60, and minutes otherwise, using the resource strings. Setup picks the entry nearest to `tsSetting.DualInterval`, and Finish turns the selected index back into a value from the same list. The base TestBasicSettingPanel already keeps an `intervalList` and fills `comoboxInterval` (the name's spelling is odd, but that is the field) for the main interval. So the same kind of data lives in two places, and nothing keeps the two in step.

I'll drop the private list and read the base's. The constructor copies the items from `comoboxInterval.Items` into `comboDualInterval`, and both the nearest-match loop and Finish index into `intervalList`. Copying the items, rather than formatting `intervalList` again here, keeps the labels identical without repeating the unit logic. This needs `intervalList` to be reachable from the subclass, and it needs the base constructor to have filled `comoboxInterval` before this constructor runs. I still have to check both. I also have to confirm that the items are plain values such as strings and not ComboBoxItem elements, since an element cannot sit in two combos at once. The index mapping depends on `comoboxInterval.Items` and `intervalList` having the same order and count. The `System.Collections.Generic` using then has no use and can go.

Edge cases: a stored DualInterval that is not in the new list still snaps to the nearest entry, because the loop is unchanged apart from the list it reads. Finish still skips the write when nothing is selected. A test should check that the dual combo's item count and labels match the interval combo's. It should also check that a stored value reopens on the nearest entry, and that Finish writes back exactly `intervalList[SelectedIndex]`.